The root namespace object for a library (MSIL) project is reachable through its namespace, element, object and container interfaces, but every explicit member on it throws "The method or operation is not implemented." Any browser, visitor or tool that walks a library project from its root crashes as soon as it asks the root for its classes, child namespaces, name, kind or anything else. The root should behave like a normal read-only library namespace. It should list the types that have no namespace and the top-level namespaces, answer basic element questions sensibly, and refuse edits quietly instead of throwing.

Right now ClsProjectRootNamespaceLib is registered in the namespaces table under the empty qualified name, and GetClassesNames recognises it by type so that it can list types with no namespace. Beyond that it is a shell: every explicit member of SciNamespace, SciElement, SciObject and SciContainer throws a generic Exception. The class comment even warns callers not to use these interfaces. That is not a workable contract, because anything enumerating a library project's namespaces starting from the root will hit it.

The core members are Classes and Namespaces. For Classes, I pass this to Site.GetClassesNames, which already handles the root specially, and resolve each ClrQn through Site.FindLibClass. For Namespaces, I ask Site.GetSubNamespacesNames for QUALIFIED_NAME with WalkKind.Children and resolve each name through Site.FindLibNamespace. I wrap the null check in ClsLibImplState.Assert so that a name that fails to resolve is reported rather than silently added as null. I cache both lists in ArrayList fields on first access, since the assembly's contents don't change under a library project. I could compute them fresh on every call, but caching matches what a read-only metadata view needs and avoids repeated lookups. These fields are plain, not NonSerialized. That should be fine because they hold library elements that are already part of the serialized graph, but it is worth checking later.

The simple element answers follow from what the root is. QualifiedName and Name both return QUALIFIED_NAME, which is empty. Kind is seNamespace. Deleted is false, TimeStamp is 0, IsPersistent is true, Language is "msil", and Project comes from Site.SciProject. ContainingScope is null because the root is outermost. Positions is a zero-length SciTextPositions, and TagList is a fresh empty ClsTagListLib. UserData is lazily created and marked NonSerialized, because user data is runtime attachment and shouldn't travel with the serialized model.

For things that genuinely don't exist on an assembly root, I use the existing ClsLibImplState.IndicateState convention instead of throwing. That covers NamespaceDeclarations (empty stub enumerable), SciProperties, DeclarationText, ContainingFile, GetText, Copy (null), VisitReferences, and the Name setter (do nothing). Edit operations are different: they aren't unsupported features, just disallowed on read-only metadata. So CanSetName, CanMoveTo, CanCut, CanDelete, CanReplace and CanPaste return false, their actions return null, and Delete is a no-op. ReadOnly is true. I considered indicating state on these as well, but a false Can* is the normal answer a caller checks first, so it needn't signal anything.

SciContainer.Objects should be the classes followed by the namespaces. I build that by viewing this as a SciNamespace and concatenating the two enumerations, so it reuses the cache. The class summary also has to change: it should describe what the root now returns instead of warning that everything throws.

A test should load a small assembly containing a type with no namespace and at least one namespaced type. It should check that Classes on the root returns exactly the namespace-less types and that Namespaces returns only top-level namespaces, not nested ones. It should check that Objects is their concatenation in that order, and that a second call returns the same cached contents. It should also confirm that Name and QualifiedName are empty, Kind is seNamespace, and that the Can* queries return false without throwing.